The button control in the AudioEffects namespace always draws its labels in Arial, whatever the surrounding application uses. Anyone trying to match a skin or a non-Latin UI has no way to change the font family. The button should honour a chosen typeface for both labels, including the smaller label1 text in Form 4. When no typeface is set, it should keep falling back to Arial so existing layouts look exactly as they do now. The point sizes should stay as they are.

In three places the control rebuilds its fonts after the size changes. Each time, label1 gets a new Arial font sized at integer Height / 3 cast to float, and label2 is given that same font. In Form 4, label1 is then replaced with Arial at Height / 4. Because the family name is a hard-coded string literal, nothing outside the control can affect it. The sizing math itself is fine, and I intend to leave it alone, including the integer division. That means a height of 2 still produces a 0 size, as the existing comment points out.

I plan to read a `typeface` string and use it whenever it isn't null or empty, with "Arial" as the fallback. That fallback keeps the default behaviour byte-for-byte the same. I considered storing a Font object instead, but the size is recomputed from Height on every pass, so only the family needs to be configurable. I also thought about pulling the repeated expression into a helper. Since there are only six call sites, an inline conditional keeps the edit contained. The `typeface` field or property probably already exists elsewhere in the class or still needs declaring; I have to check that, and also check how a new value triggers a redraw.

Tests should cover several cases. With `typeface` unset or empty, label1 and label2 should use Arial with the current sizes. With a real family set, both labels should use it, and in Form 4 label1 should use it at Height / 4. One case is less clear: an unknown family name. GDI+ probably substitutes a default family instead of throwing, but I should confirm that.